The test for marking levels as completed covers only three hard-coded levels ("level0", "level1", "frost0"), and its guesses about which of them finish a world or the game are fixed to those names. When the level graph changes, the test breaks or misses cases. It should walk every world and level that the level access data defines, including hub levels that are entered through a token, and check the world-end and game-end flags against that real ordering.

Right now the test sets "targetlevel" to each of three literal names, calls OrbManager.SetCompleted, and asserts that finishedworld is true for anything but "level0" and that finishedgame is true only for "frost0". Those expectations encode an assumed layout of the levels, not the actual data. I'd rather get the layout from LevelAccessManager.Get(): loop over Universe.nodes as worlds, and over Worlds[world].nodes as levels. Then the expected end of a world is the last node in that world's list, and the end of the game is the last level of the last world in Universe.nodes.

One edge case is hub nodes. Their names contain '~', and they are played through a token, not a target level. For those I'll clear "targetlevel" and put the part after the '~' into "targetlevel_token". For normal levels I'll set the name and clear the token, so a token left over from an earlier level can't leak into the next one. The completion key is still "iscompleted:" plus the full node name. I still need to check that SetCompleted really resolves hub completion that way. I reset finishedworld after each level, and the final checks on Larva/Frost against demogameover and the finishedgame reset stay as they are. The code under test doesn't change, only the test.